Two query methods in this controller leave their SQL connection (MSconn) open when they return, and worse when an exception is caught and its message is returned instead of data. The year query also formats day dates with the culture's date separator, so the SQL text varies by locale. Connections should always be released, and the date text should always use '/'.

Both methods build their results in a StringBuilder inside a try, catch any exception, append ex.Message, and return the builder's text. Nothing guarantees MSconn is disposed on either path. Under repeated calls that probably drains the connection pool. I'll add a finally block that disposes MSconn in each method. I'm not wrapping the connection in a using block, because the existing try/catch already shapes the flow and a finally is the smallest fix. Before relying on it, I need to check that MSconn is a local created in each method and not a shared field, since disposing a shared connection would break other callers.

For the dates, "yyyy/MM/dd" treats '/' as the culture's date separator. On a locale that uses '-' or '.', the inlined literals come out differently from what the query expects. Quoting the separators as "yyyy'/'MM'/'dd" makes the output fixed. A test should run under a non-'/' culture, such as de-DE, and confirm the generated dates use slashes.